The Modbus reply-checking code uses unclear local names. In several places the CRC read from a device's reply is stored in a variable called "crcsended", which suggests it is the CRC we sent rather than the one we received. A reply buffer is named "rBtes". The serial read helper calls its byte count "readed". Anyone tracing a CRC mismatch or a short read has to stop and work out what these names mean. Rename them so they say what they hold. Behaviour must stay exactly as it is.

Each Modbus response handler currently does the same thing. It computes a CRC with ModbusCRC.Get over the reply, leaving out the last two bytes. It reads those last two bytes with BitConverter.ToUInt16 into a local called crcsended. If the two values differ, it throws "Expected CRC is wrong". That local holds the CRC that came back from the device, so "sended" points the wrong way and is bad English too. I'll call it crcReceived everywhere it appears, so it reads clearly next to the computed crc. In the handler that builds its reply from resBytes.ToArray(), the array is named rBtes, which looks like a typo. I'll name it replyBytes. In the serial layer, the count returned by _serialPort.Read becomes bytesRead. That count sizes the result array and feeds Array.Copy.

I'm only renaming and not pulling the repeated CRC check into a shared helper, even though the same block appears five times. Merging them would change the structure of every handler. That is a bigger step, and it should get its own review once the names are sorted out. Each rename stays inside its own try block or method, so there is no risk of clashing with other locals. I'll leave the spacing as it is, including the one comparison written "crc!=crc…" without spaces, so the change stays minimal. The error message text also stays the same, since callers or logs may match on it.

Edge cases don't change. An empty or short reply still makes the length negative or makes the conversion throw, and that is still reported as a Modbus error. A short serial read still returns an array of exactly the bytes read. The existing tests should pass unchanged. They should still cover three cases: a good CRC is accepted, a corrupted last byte produces "Expected CRC is wrong", and a reply shorter than two bytes fails rather than passing.